When the app runs on Mono, deleting rows from a bound grid in the bj form (and the out form) removes them from the display, but the underlying DataRows stay in the table. Deleted records reappear or still get saved. Deletion should remove the data too, as it does on .NET.

Right now both delete paths call dtgView.Rows.Remove. One path deletes the row of the first selected cell after a Yes/No confirmation; the other loops over SelectedRows. On .NET, removing a bound row also removes its DataRow. Mono's Rows.Remove only drops the grid row and leaves the DataRow in the table, so the data and the grid drift apart.

Instead of removing the grid row, I'll cast its DataBoundItem to DataRowView and call Delete on that. The binding then removes the grid row, so behaviour matches on both runtimes. I'd rather not look the row up by index in the DataTable, because sorting can make the indexes differ. Three cases still need checking. Delete on a row still being added probably cancels it. Deleting inside the For Each over SelectedRows changes the selection, so the loop must still reach every selected row. The new-row placeholder has no DataRowView, so the cast may fail for it. The out form gets the same fix. A test should delete one row and then several, and confirm that the table's row count or row states change to match.